In the reputation seeker form, the DataSet that loads reputations for the combo box is named `Centre`. The name is misleading and looks like a leftover from other code. Reputation loading should read clearly, with no change in behaviour.

Two methods load the reputation list into `cb_Reput`: the one that runs after `Manager.ShowDialog()` before `base.PerformAdd()`, and `PerformFillComboBox`. Both prepare `SELECT_AllReputation`, fill a local DataSet called `Centre` through `ExecuteSqlProcedure(ref ...)`, bind `Tables[0]` and set `DisplayMember` to "Label". The code works, but `Centre` says nothing about reputations. It also suggests the variable was copied from a centre-related form, which confuses anyone reading or searching the code.

I'll rename the local to a neutral `ds` in both places and change nothing else. The variable is local to each method, so nothing outside the file depends on it. I could pull the duplicated block into a shared helper, but I'm keeping this a rename so behaviour stays the same. A test only needs to confirm that both paths still bind the combo box to the first table with the "Label" display member.